Two test files each keep their own copy of the same "playable body" builder. That builder adds the bones (root/Hips/Spine/Chest/Head, RightHand), a body mesh, and the long list of components that a character switch or cloth change hands over. The copies are already close to drifting apart: one marks the SphereCollider as a trigger and the other does not. I want a single shared definition that both test files use. The cloth-change tests must still get a trigger sphere. Behaviour for every other caller must stay exactly as it is now.

This test file has a private `BodyParts` array and a private `Body(GameObject)` method. `Body` adds whichever of the listed components are missing. It sets the SphereCollider to a trigger. It finds the hips bone, or creates root/Hips when there is none, and adds a Spine under it. If the Animator reports no Head bone, it also builds Chest, Head, RightHand and a Mesh/Body child that carries a SkinnedMeshRenderer and an IsRendered. The character-making test file has an almost identical copy. The only difference is that its copy never touches `isTrigger`. Keeping two copies of a 33-type list and the same bone-building logic means any new component or bone has to be added in two places, and so far nothing enforces that.

I'm moving the shared builder into the scene helper class as a public `FlowScenes.Body`. That class already hosts shared construction helpers such as button creation, so it fits. It needs new using directives for the Opsive namespaces and UnityEngine.AI, because the component types live there. The shared version is the character-making variant, which has no trigger flag. That file's call sites, `MakeChara`'s TPC template and `MainExtra`'s ChangeCharacter placeholders, switch to `FlowScenes.Body` and behave exactly as they do today.

The trigger difference is the only real decision. I could add a boolean parameter to the shared builder. I could also make the shared builder always set the trigger, but that would quietly change the sphere on the character-making bodies, and I haven't checked whether anything there depends on it being solid. A flag would make every call site carry meaning that belongs to only one test file. So in this file I keep a small local `Trigger(GameObject)` wrapper. It sets `SphereCollider.isTrigger` and returns the same object, so callers can write `Trigger(FlowScenes.Body(x))`. This is safe because `Body` always guarantees a SphereCollider exists before `Trigger` reads it.

Call order stays the same in the sense that matters. Today the trigger is set right after the components are added and before the bones are built. After the change it is set after the bones are built. Bone building doesn't touch colliders, so the end state should be identical. The wrapper is applied at both existing call sites: the two `s.ChangeCharacter[i]` placeholders that get the JetPack under their Spine, and the `Girl_Seifuku` template registered as the `CharaPlayerGirl/Girl_Seifuku` prefab.

One edge case carries over unchanged. When the object already has Hips but no Head, `Body` still adds a second Spine child and the full Chest/Head/Mesh set. Both old copies did this, so sharing the code doesn't change it. The `using System` and other imports in this file may now be unused, and probably need a look once the array is gone.

No new test logic is needed. The existing cloth-change test and the character-making tests are the check: they should pass unchanged. The bodies' Spine bone must still resolve so the JetPack can be placed, the face clone must still attach under Head, and the cloth-change room trigger must still see the player's sphere as a trigger.